When the customer search dialog is opened from an open transfer (Cari Virman) form, for example to choose the outgoing or incoming account, picking a customer does not fill in that transfer. Instead a second, separate transfer window opens with only the chosen account filled in, and the transfer the user was working on stays unchanged. The choice should go back into the transfer that asked for it. When the search is opened on its own, it should still start a new transfer as it does now.

For the "Cari Virman Çıkış Carisi" case, and the matching "Cari Virman Giriş Carisi" case, the search form always creates a new IF_frmCariVirman. It sets CIKIS_CARIIND or GIRIS_CARIIND from the selected grid row's IND and calls CIKIS_CARIBILGILERI or GIRIS_CARIBILGILERI. Then it shows that new form modally with ShowDialog(Me) and closes itself. Nothing ever checks who opened the search, so a transfer that asked for an account never gets one.

My fix is to look at Owner. If it is an IF_frmCariVirman, I fill in that form. Otherwise I create a new one, as happens today. TryCast combined with If() keeps this to one line in each branch. ShowDialog has to run only when the form is the new one. The owner is already on screen, and the search form is probably shown as a dialog over it, so calling ShowDialog on the owner again would be wrong. After that, Close() returns control to the owner. The existing comment still holds: the IND must be set before calling the BILGILERI method, and the order stays the same. An empty selection still throws on Selrow(0) and ends up at the same catch message. I should check that the transfer form's callers really pass itself as owner when they open this search. If they don't, Owner is Nothing and the old behaviour stays.

A test should open IF_frmCariVirman and show the search with it as owner. After picking a row in each mode, it should confirm that the owner's CIKIS_CARIIND or GIRIS_CARIIND holds the row's IND and that no extra transfer form has opened. A second test opens the search without an owner and confirms that a new transfer still appears.